The comment above the loop that registers each tab bar's tab buttons misdescribes which tabs get wired up. It reads as if only a few specific tabs are handled. It should say plainly which tabs are covered, so a maintainer doesn't misread what the loop reaches. Behaviour stays as it is.

The loop walks every bar in s_titleBars. For each one it expands the path pattern with "Title#" and a bound of ((int)InputSetGameWindowType.Set + 1), then passes each resulting "Image Button" path to ImageButton. The comment calls these "(Set, the system menu's, the last)". That reads like three hand-picked tabs, when the expansion probably yields a whole contiguous run of titles. As far as I can tell, that run is Title0 to Title5: the six tabs whose windows F1 to F6 open. Before I write that down I still need to check how Expand treats the bound, inclusive or exclusive, and what InputSetGameWindowType.Set evaluates to. Only then can I be sure the count is six and the names start at Title0.

Only the comment needs to change. I could replace the enum-based bound with a literal, but that would break the link between the tab count and the window-type enum, so I'm keeping the expression. There is no behaviour to test. At most, a check that Expand produces exactly the six expected paths would guard the comment against drift.